The settings panel test does not exercise the settings panel that players actually see. It instantiates a separate copy of the panel prefab, assigns toggle groups by hand, forces the fan-page panel active, and opens settings and help by calling controller methods directly. The test can therefore pass even when the panel under the UI manager's permanent root, or its wiring to the settings button, is broken. The test should drive the real panel the way a player does: click the settings button, click the toggles, help, fan-page and back buttons. It should then check sound, pause, help, fan-page and URL behaviour as before.

Right now the test makes its own instance of the SettingController prefab from Resources. It looks up the BGM and FX toggles at the root of that instance and sets their `group` fields to 1 and 2 by hand, since a bare prefab copy apparently lacks that setup. It also activates the facebook panel controller and deactivates its confirm child, which it finds under a name that probably no longer matches the live hierarchy. It opens settings with `settings.Open()`, opens help with `OpenHelpPanel()`, and closes the gallery by calling `Close()` on its controller. All of that goes around the booted UI. The test never checks that the settings button reaches the panel, or that the help button is wired to its handler.

The fix is to take the panel the game already builds under `Main.UIManager.permanentRoot` as "SettingPanel". Its controls sit under "container", so the toggle lookups become "container/BGMOffToggle" and the matching FX paths. With the real panel, the group assignments and the manual activation of the fan-page panel should not be needed, because the booted scene should set those up itself. That is worth confirming when the test first runs. The fan-page confirm is looked up as "Confirm", and its OK button as "Confirm/OK". The music-on toggle is never clicked in this test, so I can drop that lookup.

I could keep calling the controller methods and only change where the panel comes from. That would still skip the button-to-handler wiring, which is the point of the test. So the panel opens by sending OnClick to "settingButton" under `generalRoot`, followed by `Engine.Step()`, and then the test asserts that `Time.timeScale` is 0. Help opens through "container/helpButton". Before pressing the gallery's "closeButton", I also want to assert that "galleryPanelController/container" is active. Otherwise the help round trip would pass even if the gallery never appeared.

One edge case is the step after the settings click. The panel may finish opening on the next frame, so the step has to come before the timeScale assertion. Another is the confirm object. Since the test no longer forces it inactive, it has to start hidden in the real hierarchy for the later assertions to mean anything. The link label is still instantiated from its own prefab, because it is not part of the settings UI.

The system tests change the same way. The language test opens settings through the button and clicks "SettingPanel/container/engToggle". The debug-code test uses the "debugPanel" under the settings container instead of a standalone DebugPanel prefab, and closes it with the back button. The panel test should still pin down the same behaviour: timeScale goes to 0 on open and back to 1 on back. Clicking both off toggles and then the FX-on toggle leaves the global sound volume at 1. Help hides the container, and closing the gallery shows it again. The fan-page confirm appears, and after OK it hides and opens the Facebook URL. The link label opens its own URL.